Several admin controller actions behave wrongly. Searching table fields by a name prefix returns every field that does not start with the prefix, instead of the ones that do. When forms are listed, tables are skipped or included by checking the search text rather than the set of business-object tables already collected. Saved filters whose search conditions have an empty field name are either kept wrongly or can throw, and filter rules that have no search conditions crash translation. Field lookup, the form listing and filter loading should all return correct results without errors.

In the field lookup, the query keeps a key when the name is blank or when the field's FieldName does not start with the name. The negation is the bug. A blank name should return everything, and a non-blank name should keep only fields whose FieldName starts with it, ignoring case. Dropping the `!` does exactly that. The orderby on DisplayName stays as it is.

In the forms loop, the check `name.Contains(form.TableRef)` treats the user's search string as if it were the list of table refs already handled. The intent is plainly to skip forms whose TableRef is already among the business-object tables, so the check has to be against `businessObjectsTableRefs`. I should confirm that collection is populated before this loop, and that it holds TableRef values in the same form (same casing and format) as `form.TableRef`.

The filter code has two predicates that should agree but don't. The first calls `table.Fields.ContainsKey(condition.FieldName)` with no guard, which probably throws when FieldName is null. The second uses `!IsNullOrEmpty(FieldName) || ContainsKey(...)`. That accepts any non-empty field name, even one the table doesn't have, and still calls ContainsKey with null. Both should read "FieldName is non-empty and the table has it", with the RelatedObjectQuery and closing-bracket exceptions still applying. Because `&&` binds tighter than `||`, those exceptions stay independent alternatives, which is what I want.

In the translation loop, `filterRule.SearchConditions.Select` dereferences without a null check. The predicates already allow SearchConditions to be null, so such rules can reach this loop. I'd rather skip a rule with no conditions than create an empty list, because that leaves its SearchConditions untouched.

Tests should cover these cases. A prefix search returns only matching fields, and a blank prefix returns all of them. The forms listing doesn't duplicate tables that are already in the business-object set. A filter containing a condition with a null or empty FieldName is excluded, unless it is a RelatedObjectQuery or a closing bracket, and it does not throw. A condition naming a field that doesn't exist is excluded. A rule with null SearchConditions passes through translation unchanged.